The scene setup for the game scene does not reproduce the project's physics configuration. Bubbles (the player clones) collide with each other and with the lines a dive has broken, even though the project is meant to let them pass through. The list, enemy and coin prefabs also keep default collider sizes, and enemies and coins block movement as solid bodies when they should only detect overlap. As a result, play and tests behave differently from the real game. The scene should set up layers and colliders so that physics matches the project's intended layout.

At the moment GameScene calls LayerMask.NameToLayer for "Player" and "Empty" and then throws both results away, so nothing about the layer collision matrix is configured. The clone prefab is tagged "Player" but its GameObject stays on the default layer, so even a configured matrix would not affect it. The colliders on the list, enemy and coin prefabs are created with default dimensions, and the enemy and coin colliders are solid. Two clones pushed apart by the game manager's separation logic therefore also collide physically. Broken lines on the "Empty" layer still stop a diving bubble.

My fix is to keep the Player layer index and use Physics2D.IgnoreLayerCollision to mirror the project matrix: player against player, and player against Empty. Then I put the clone prefab on that layer. Declaring the matrix here is cleaner than scripting the skip-collision behaviour into PlayerControl or Clone, because it is a property of the project, not of the game logic. Pieces are unit squares, so the list prefab's BoxCollider2D starts at 1 by 1, and RandomLevel probably resizes it over its pieces. That is worth a check. The enemy gets a unit trigger box and the coin a trigger circle of radius 0.5, and the clone's circle also gets radius 0.5. Ennemi and Coin may need to respond to trigger events rather than collisions, and their scripts still need a look.

The launcher fixes UnityEngine.Random.seed so the generated level is the same on every run. The separation test should confirm that after one frame the two bubbles are further apart than half of seperatePlayersDistanceMin, not only that their velocities point apart. Beyond that distance, only the x velocity should be compared. Gravity now acts freely on the y axis because the bubbles no longer rest on each other.